The chat module plug-in in the client station's Modules namespace is declared as a class named ElveTix. The name says nothing about what the class does, which is chatting with the dealing desk. It also turns up everywhere the type is used: the designer's control name, the resource manager's type, the error log text in the receive handler, and every test that opens a chat. The class should be called Chat throughout, so that code, logs and tests read plainly. Chat behaviour must stay exactly as it is.

The chat plug-in is a ModulePlugIn subclass called ElveTix. Its doc comment calls it the class with the main chat functionality, and nothing else about it is tied to that word. The name leaks into several places. The constructor carries it. InitializeComponent builds a ComponentResourceManager from typeof(ElveTix), and both the designer's section comment and this.Name use the same string. The catch block in the receive path logs "ElveTix ChatReceived". Anyone reading a log line or a control hierarchy gets no hint that this is the chat window, so I'm renaming the type to Chat and updating each of these spots to match.

A rename could leave the type in place and add an alias, or wrap it in a new class, but neither helps. Callers would still see both names, and the designer's Name and log text would still say ElveTix. A straight rename of the class and its constructor is the least surprising option. The log message becomes "Chat ChatReceived", which keeps the existing "type method" pattern.

The part that needs care is resources. ComponentResourceManager looks up its .resources by the type's full name. Once typeof(Chat) is used, the embedded resource has to be named after Chat, or ApplyResources on "$this" and the child controls will throw a MissingManifestResourceException. The file is being moved, so I'll probably need to move and rename the matching .resx alongside it, then check that the project file points at the new names. Any localized satellite .resx files need the same treatment. I also still need to look for other references elsewhere in the solution: module registration, configuration naming the plug-in type, or the Shell persisting layout by control Name. Saved layouts that stored "ElveTix" might not match "Chat" after this. That needs checking rather than assuming.

The history file name is already built from "Chat" plus the user id and host. The tests write "Chat" + UserId + ".127.0.0.1.log" and expect it to be read back. So existing users' history files are not affected by the class name, and that behaviour must not drift.

In the test file, every mention of the type moves to Chat. That covers the OpenChat helper's return type, Send's parameter, the using declarations, and the reflection calls on typeof(Chat). Those reflection calls look up CreateBrowser, ModuleBuildContextMenu, GetMessageHistoryHtml and the _chatMessages field. None of these members change, so the lookups keep working as long as only the type name moves. The TradeModuleHost.Field helper takes an instance, so it needs nothing.

The existing tests already pin down the behaviour I care about. The desk's answer lands in _chatMessages and triggers a Shell notification. The history exports as XML and the next chat reads it back, and a history file whose two messages share one time is read back client message first. The context menu builds while the browser has no document. A received message renders through the chat XSL, with "Dealing desk:</span>" in the HTML. The rendering test and the context-menu test construct the control, so they exercise InitializeComponent and would fail loudly if the resource lookup under the new type name broke. If they all pass against Chat unchanged apart from the type name, the rename has preserved behaviour.